The documentation and field naming for the chat "Dijo" message are misleading. The summary claims it travels client → server, and the decoded tuple labels the account as a destination. In fact the server sends it to clients, and the account identifies who spoke. Correct both so readers and callers aren't misled.

The `Dijo` builder takes a `Social.MensajeChat` and writes the channel, an account, a name and the text. Its summary says "Cliente → servidor". The neighbouring summaries, such as the one for ignored accounts, follow a "Servidor → cliente" convention, and a message built from a finished chat message is what the server broadcasts. So the direction in the comment is probably backwards. `LeerDijo` also names the int64 `Destino`, probably copied from the whisper message just above, which carries a `destino` and `destinoNombre`. In this message the account and name belong to the speaker, not to a recipient.

I only fix the comment and rename the tuple element and local to `Quien`, matching the speaker meaning. The wire format stays exactly as it is: same field order, same read limits of 1024 for the name and 800 for the text. The one thing to check is callers that access `.Destino` on the result of `LeerDijo`. A named tuple element rename breaks those at compile time, so they need updating; positional deconstruction keeps working.